The monitoring chart visualizer breaks in three ways. If table registration throws on the first tick, every later tick retries it and shows the same error again instead of going on to fetch data. Trimming old points can index into an empty series, and the guard before it checks the chart's first series instead of the series being updated. Adding a second chart area reuses the fixed name "Default1", which collides. Each tick should keep working, and every chart area should get its own name.

In the tick handler, `isRegistered` is set only after `RegisterTable()` returns. If registration throws, control jumps to the catch, the flag stays false, and every later tick calls `RegisterTable` again and fails again, so `GetData` never runs. I want to set the flag inside the `if` before the call. A failure is then reported once, and later ticks go on fetching. The comment above it has to change too, because it describes the retry behaviour. In the point-trimming code, the guard checks `chart.Series[0]`, but the loop works on `ptSeries`, which need not be the same series. The `while` also reads `ptSeries.Points[0]` with no count check. If every point is older than `startingPoint`, the series empties and the next index access throws. I will guard on `ptSeries.Points.Count` and also check the count inside the loop condition. After trimming I return early when nothing is left, since the axis setup that follows reads the oldest kept point.

When a chart area is created, its name is hard-coded as "Default1". Adding a second one probably fails or clashes on a duplicate name, so I will build the name from the current `ChartAreas.Count` plus one. That does not fix the separate `monItem.Name = "Default1"` default, and it could still clash if areas are ever removed. Tests should cover these cases: a `RegisterTable` that throws is called only once across ticks, a series whose points all fall outside the window ends empty with no exception, and two added areas get distinct names.